Users can currently start dragging a new note onto a tab string line even when the tab is not meant to be editable. That drag should only begin when the tab allows editing. Also, a drag that ends without producing a note must not leave the line in a dragging state.

Right now the handler that starts a new-note drag only checks that pointerData exists. It then deselects active objects and sets isDraggingNewNote, whatever the tab's editability. There is already an isTabEditableCallback, so I'll check it before anything happens. If it exists and returns false, I return early, before DeselectActiveObjects, so a read-only tab's selection stays as it is. A null callback counts as editable, which keeps callers that never set one working the way they do now. I still need to check where the callback gets assigned.

The end-of-drag branch only ran when isDraggingNewNote was true and draggedNewNote was non-null. If a drag started but no note was ever created, that branch was skipped and the flag stayed true. The next event could then fall into the eventData branch, or the line could get stuck. I'll enter the branch on isDraggingNewNote alone, call HandleDragEnd only if draggedNewNote exists, and then clear the flag in every case. HandleDragEnd may already reset it, but clearing it here too does no harm.

Tests should cover three things. A false callback blocks the drag and keeps the current selection. A null callback allows the drag. A drag that ends without a note resets the flag.